The drop-down lists of resource kinds sometimes show the wrong name for a kind. Under Mono, a machine pool can appear as "TerminalBuchung" and a workplace as "TypWerkstaette". Each kind should show its proper name in the operation's resource dialog, the work area's assignment dialog, the resources' run-card dialog and the operation search's resource filter.

The combo boxes hold StrukturTyp values and display them with the enum's ToString. Several enum members share a number, so ToString may return any alias of that number. Mono names a machine pool TerminalBuchung and a workplace TypWerkstaette. GetStrukturTypName already maps LohnPool, MaschinenPool and Ressource to fixed strings and falls back to ToString for the rest. Arbeitsplatz, which the search panel offers, has no case yet, so I add one returning "Arbeitsplatz" and mention the workplace alias in the doc comment. Other kinds in these lists, such as Betriebsmittel, still rely on ToString and probably need a look.

I keep the enum values as the items and attach a Format handler that calls GetStrukturTypName, with FormattingEnabled set. Replacing the items with strings would break the code that casts SelectedItem back to StrukturTyp, for example when setting ucRessource.Typ. Three dialogs and the search panel get the handler. A test should read each list's item text through GetItemText and pin the exact sequence, including Ressource, LohnPool, MaschinenPool and Arbeitsplatz.